When the option rate board restores a remembered amount, the box shows that amount, but quotes and the ticket opened by clicking a put or call still use a default of 1. If the remembered amount equals what the box already held, no change event fires. The ticket should use the amount on screen.

The field Amount starts at 1, and its comment says it is used until the amount is first edited. SetHistoryData writes the remembered "OptionRateUI_Amount" into teAmount.Text. If that text is the same as what the designer already put in the box, the text-changed path probably never runs. Amount then stays at 1 while the box shows, say, 1,000,000. Anything that quotes or opens a ticket from Amount ends up disagreeing with the screen.

The simplest fix is to read the box right after setting it in SetHistoryData, using double.TryParse into Amount. Forcing a change event would also work, but it could set off other reactions as well. One edge case needs care: if the stored text does not parse, TryParse sets Amount to 0 rather than keeping 1. That probably still needs a look. I will also update the field's comment. The test should set the remembered amount to the designer's value, click a put on the board, and check that the ticket and the stored deal carry 1,000,000.